This file has its own private helper that checks whether a table or column name is a plain name. Another class already has the same check. Keeping two copies lets their rules drift apart. The table-name and column-name validation should use the single existing shared helper, and its behaviour should stay the same.

Right now the method checks tableName and each comma-split entry in columns with a private static IsPlainName. That helper accepts a name only if it is non-empty and every character is a letter, digit, underscore or dot. If a name fails, the method returns ResultCode -100 with the message "Argument tableName or columns is not a plain name." I want to call CityServer.Maintenance.PeldaVex.CaseManageOper.IsPlainName through its full name and delete the local copy. I am not adding a using directive because that could bring other names into scope and cause ambiguity. I still need to confirm the shared method is reachable from here, meaning public or internal with a matching signature. I also need to confirm it applies the same rule, especially for an empty string after Trim.

A test should check that names with letters, digits, underscores and dots pass. It should check that names containing spaces, quotes or semicolons get -100. It should also check that an empty entry, such as the one produced by a trailing comma in columns, is still rejected.